When a supplier order detail is updated on the cloud, the update method always reports success, even when the cloud rejects the change. Callers then believe the record is in sync when it is not. The method should report failure whenever the cloud's response signals an error.

Right now the put is sent through SendRequestForApiResponse<OrdineFornitoreDettaglioDto>, the response is discarded, and the method returns true unconditionally. A comment even admits that the result is ignored. So a rejected update looks exactly like a successful one, and whatever calls this probably skips retries or logging. The response already carries a result_code, and I read a non-empty code as the cloud refusing the update. The fix is to keep the response and return true only when result_code is null or empty.

I'll use a null-conditional on the response so that a null response counts as success. That keeps the old behaviour when nothing comes back, but it is a judgement call I need to confirm against what SendRequestForApiResponse returns when the transport fails. Callers that relied on the method always returning true need a check. A test should cover three cases: an empty result_code gives true, a populated one gives false, and a null response gives true.